When stock is loaded into the production warehouse, two operations pick the wrong default warehouse movement reason. CaricoInMagazzNeiRiordini resolves to the purchase-with-order load reason. companyPrenotaMagazzinoDiProduzione has its own separate code, which has no matching default configured. Both should use the same load reason as a production transfer. Then the movements they create are classified and counted like the transfer they actually are, and a setup that only configures the production-transfer reason works without extra entries.

In the movement-type enum of FunzioniMagazzino, most of the operation-specific names are aliases for a canonical entry. PrelievoDaMagazzinoPerProduzione maps to PrelievoPerProduzione, and OutTrasferimentoProduzione maps to ScaricoPerTrasferimentoProd. The load side of that pairing is broken. companyPrenotaMagazzinoDiProduzione is given the literal value 89, a fresh code right after TrasferimentoMagaScaricoConfermaPrebolla = 88. So its lookup needs a default reason under that code, which nobody is likely to configure. CaricoInMagazzNeiRiordini points to AcquistoConOrdine, so the load half of the production transfer is recorded as a purchase against an order. The outgoing half is recorded as ScaricoPerTrasferimentoProd, which makes the two halves mismatched.

The fix I want is to make both names aliases of CaricoPerTrasferimentoProd. I prefer that to keeping 89 and asking users to configure another default. Every other production-related name on that line already aliases a canonical value, and pointing at the existing transfer-load entry keeps the scarico/carico pair symmetric. Dropping the literal 89 means nothing should rely on that number any more. I still need to search for other uses of companyPrenotaMagazzinoDiProduzione or the raw value 89. I also need to check for any an_causalimaga_default rows stored under 89 that would become orphaned. Callers of CaricoInMagazzNeiRiordini need a look too, in case any of them really meant a purchase load.

The ordini jobs test seeds defaults with TSTPR under code 29 and TSTCR under code 7. After this change, the load reason should come from the production-transfer default. Code 30 is probably its value, so the TSTCR row should move to 30. The test should then pin down that the job's load movement uses TSTCR and its outgoing movement uses TSTPR, which proves the load no longer falls back to the purchase default.